Two campaign behaviours lack coverage and should hold. First, when the player's rest in a settlement ends, the player should be back at that settlement's menu with time stopped, and an arrival event should be raised so the UI reopens the menu. Second, two lords of warring clans who meet in the field should fight a single battle that costs troops. Afterwards the beaten party should be left alone for the rules' disengage period instead of being attacked again at once.

The existing waiting test already runs the clock until the player's activity moves from Waiting back to InSettlement, then checks that waiting again and moving out both work. It never checks what the player sees when the rest ends. I want to pin down that IsTimeFlowing is false at that moment and that DrainEvents yields an ArrivedAtSettlement event. If either is missing, the clock keeps running after the rest and the settlement menu never reopens. I put both asserts right after the activity check, before WaitInSettlement is called again, because calling it again would restart time.

For field battles I add a new test. It takes the first Harrow party and the first Solari party and pulls both out of their settlements with LeaveSettlementInternal, so they are active in the world. It places them one unit apart and steps three times. The log should then hold exactly one Battle entry, linking both party ids, and the combined troop total should be lower than before. The risk I'm guarding against is a re-engagement loop: with the parties still overlapping, the next tick could start another fight against the beaten side.

So I step twelve more times and assert that there is still a single Battle log entry. I expect twelve steps to fall inside the rules' disengage hours, but I should check that value against the step length, so the test doesn't pass only because of timing. I also rely on these two clans being at war in the fixture, which needs confirming.